When the material overhead cost list is filtered by overhead group, materials show up once per overhead-cost row in any group, so material 200 appears twice and rows from other groups leak in. Each material should appear once, carrying its values for the requested group or none.

ListMaterialOverHeadCost takes overHeadGroupID, but the LEFT OUTER JOIN onto MaterialOverHeadCostTable matches only on MaterialID. A material with rows in several overhead groups therefore comes back once per row. In the test data, material 200 has a row in group 5 (20% percent) and one in group 6 (fixed 9.0), and the list for group 5 returns 100,110,200,200. I want the group condition inside the join's ON clause rather than in the WHERE clause. Filtering in WHERE would drop materials that have no row in that group, and the list still needs those with NULL moh columns. The doc comment describing the join has to be updated to match.

The test should check that the group 5 list yields 100,110,200 only, and that each row carries group 5 with its own OverHeadPercent, so 200 shows 20.0000 and not group 6's values. The existing case with groupID 1 still expects 100,110.